This file and several others carry using directives for namespaces the project no longer uses or that no longer resolve, such as the MaxiCode and MicrCode namespaces, Barcode, BarCodeEngine and the old PrintBarcode and Databar folders. They clutter the headers and can break the build. Clean out the dead imports so the project compiles cleanly.

The header of this file pulls in IDAutomation.Windows.Forms.MaxiCodeBarcode, IDAutomation.Windows.Forms.MicrCode, Barcode, Barcode_Software.PrintBarcode, BarCodeEngine and Barcode_Software.Databar next to the imports that are still used: the Databar, PDF417, QR, Aztec and DataMatrix IDAutomation namespaces, the DatabarSettings alias, ClosedXML, OleDb and cryptography. I'm removing only the ones I believe are dead, and leaving every other directive and the #endregion marker as they are. A directive for a namespace that has gone away is a compile error, so removing it isn't only cosmetic.

There's one risk. If a type here, for example a MaxiCode or MICR control or a PrintBarcode helper, still resolves through one of these namespaces, the file stops building. So the check is a full build plus a search of this file for unqualified type names. The same cleanup runs across sibling files, including moving the data-source checks onto Data_SourceMode. Those need to build together, so the real test is a clean compile with no new errors.